When a non-battle scenario is restored from a saved position, the wrong background music can play. The first BGM in the command list is queued after the most recent one has already been restored. Restored scenes should resume with the correct BGM. Separately, restoring can break when the command list has no battle command.

In the restore path, CreateRestoreCommand probably already adds the most recent bgm for the restored position. The existing comment says as much. Afterwards, whenever !isBattle holds, CreateRestoreBgmCommand runs again and appends the first bgm in the list, so that one overrides the correct track. A restore seems to be indicated by baseJson["current"] being at least 1. So I limit the extra bgm lookup to non-battle starts where current is below 1, meaning a fresh start with nothing restored, and I rewrite the comment to match. I keep the second call rather than removing it, because a fresh non-battle start still needs its opening bgm.

The other problem is commandStartIndex. It comes from FindIndex on "battle" and becomes -1 when no battle command exists, which is probably unsafe as a start index. Clamping it with Math.Max to 0 falls back to the list start. Tests should cover two cases. A non-battle restore with current ≥ 1 should play only the most recent bgm, and a fresh start should play the first bgm. The restore path should also be run on a command list that has no battle entry.